After a chao wheel spin, the game throws away most of what the server sends back. The spin command's result has an empty wheel-options object for both the normal wheel and the red-star-ring wheel, and an empty spin result. So the screen never learns which slot the wheel stopped on, which chao were won, how many special eggs were given, or which items came with them. The regular wheel's options also drop the spins left today, the jackpot rings and the wheel rank. All of these fields should be read from the server's answer so the roulette screens show the real outcome.

Today the helper that reads a regular wheel's options fills only the items won, the spin cost and the roulette token count. The chao-wheel reader fills only Cost and NumSpecialEggs. The chao spin command's DoDidSuccess ignores both and builds fresh, empty ServerChaoWheelOptions and ServerChaoSpinResult objects. The data classes are gaining fields: rarities, spin type and validity on the chao wheel; the remaining-spins, jackpot and rank fields on ServerWheelOptions; and slot, acquired chao, required special eggs and thrown-in items on the spin result. Those fields need readers that fill them, and the command needs to call those readers for "chaoWheelOptions", "chaoWheelOptionsRSR" and "chaoSpinResult".

I am extending the existing readers in NetUtil instead of parsing inside the command, because other commands probably reach the same wheel-options readers. The two enums, ServerWheelOptions.WheelRank and ServerConstants.ChaoSpinType, are read as ints and cast. For the spin result I am adding an AnalyzeChaoSpinResultJson. It reads itemWon and numRequiredSpEgg, walks acquiredChaoList and builds a ServerChaoData per entry from chaoId, level, status, rarity and powerUpLevel. It walks throwInList through the existing AnalyzeItemStateJson, passing an empty key so that helper reads the array element itself. That empty-key use should be checked against how GetObject treats an empty key. Both lists are get-only and start empty, so I only add to them.

One open question is how GetJsonArray and GetJsonInt behave when a key is missing, for example a spin that gives no chao. If the array comes back null, the Count loop would throw, so that needs a look. A test should feed a sample response with two chao and a thrown-in item, then check the slot, the list contents, IsRequiredSpEgg, and that the RSR options come from their own key.